The grid of products that have no norm yet (grdRIENG) is fed through a binding object that wraps whatever the data helper returns, rather than the helper's result itself. It should show that result directly, the same way the other forms that query through the helper do.

Right now the form creates or keeps its own myBind1 and sets its DataSource to the result of clsDalOLE.GetBindView. The query lists MA_SP and TEN_SP from GC_SSP for ouSP.HD_ID, skips products already in V1_GC_DDINHMUC_DISTINCT, and orders by MA_SP. The grid is then bound to myBind1. GetBindView probably already returns a ready binding object, so this wraps one binding source in another. Position, filtering or refresh on the grid may then act on the wrong layer, and any failure ends in the silent catch.

I will assign the helper's result to myBind1 directly and leave grdRIENG.DataSource = myBind1 and the try/catch as they are. The same pattern appears in the other form's DK switch, which needs the same edit in every case. If the query throws, myBind1 keeps its earlier value, as it does today. A test should check that the grid lists exactly the unnormed products for the contract, sorted by MA_SP.